Every place that builds a ConvertResourcePlayerAction must pass a list of resulting card actions, even when a conversion has no follow-up actions. Callers with nothing to chain are stuck passing an empty or null value by hand. Those callers should be able to leave the argument out.

ConvertResourcePlayerAction's constructor takes eight parameters. The last, aResultingActions, is a required List<TM_CardAction>. A plain conversion with no chained card actions still has to supply something there, which adds noise at call sites and invites inconsistent choices between null and a new empty list. The direct fix is to give that trailing parameter a default of null. It is already last, so existing calls keep compiling unchanged. I prefer this to adding a second constructor overload, since an overload would duplicate the base(aPlayerID) chaining and the field setup.

A null default has a cost. Wherever the class reads aResultingActions, or whatever field it is stored in, it probably needs a null guard before iterating or counting, and I still need to check that. The same change also makes the trailing Action callback in HUD_PlayerTray.TriggerResourceAnimation optional, and that code also needs to tolerate null. A test should build the action without resulting actions, execute it, and confirm the resource conversion happens without an exception.